The NLog database target writes log entries to the same SQLite file that the DB class uses, but it builds its own copy of the connection string. If the path or options change in one place, logging quietly goes to a different database. There should be one definition.

The DB class holds LOG_CONNECTION_STRING as a private static string built from the current process name under C:\ProgramData, pointing at integrationtools.db with Version=3. The logging setup builds a DatabaseTarget with a ConnectionString that repeats the same interpolated string, differing only in writing Process without its System.Diagnostics qualifier. A comment there notes that it is meant to be the same file as DB's. That promise holds only by copy-paste, and nothing enforces it. The cleanest fix is to let the logging configuration read DB's string directly. I can widen LOG_CONNECTION_STRING from private to internal, since both classes share the ControlPanelIntegrationCommon namespace and probably the same assembly. I prefer this over a new shared constants class. I keep it internal rather than public so callers outside the assembly do not start depending on it.

LOG_DATABASE_PATH repeats the same path separately, and it stays as it is for now. In the logging file, the duplicated string, its comment and the now-unused System.Diagnostics import all go. One thing to watch is static initialisation order. DB's static field has an initializer, so reading it from the target setup triggers DB's type initialisation. That should be harmless, but it is worth confirming that DB's static setup does not log during initialisation. A test should check that the DatabaseTarget's ConnectionString equals DB.LOG_CONNECTION_STRING.